The first tutorial scene (Tutorial_new) does not behave like the level a new player actually plays. It is assembled from its own minimal "Level" object with ControlGame and GameControllInLevel and a bare Player stub. Its hint triggers sit at x 10 and x 20, and the grenade spot is at x 22. The tutorial should instead run inside the same level setup the base scenes build, played as a Game, with the camera and grenade hints placed past the doors. Tests then exercise the real level flow that a new player loads.

Right now the tutorial scene builder makes its own "Level" object with ControlGame and GameControllInLevel. It creates a "Player" with a tagged "PlayerEvent" child carrying a BoxCollider, and puts the camera and grenade triggers at x 10 and x 20. This is a hand-made imitation of a level. It can drift from what the base scenes set up, and the tutorial's player and triggers never meet the real level pieces.

I'll call the shared Level() builder at the top of Tutorial() and drop the local Level, Player and PlayerEvent construction. The shared part probably supplies its own player and event collider, so that needs a check before I rely on it. Keeping the stub on top of Level() would risk two Players or two ControlGame components. The level also comes with doors. The hints should fire after the doors, so the triggers move to x 40 (camera) and x 50 (grenade), and PositionGrenade moves to x 52. The arrow target therefore keeps the same offset past the grenade trigger as before. The check point stays at 0.

The tests must set ControlGame._typeGame to Game before starting Tutorial_new, because a new player's load plays the tutorial that way. The trigger test should move the player to 40, back to 0, to 40 again, then to 50. It then checks that the camera hint shows once, the grenade hint replaces it, and the arrow sits at (52, 0, 0). The sign-up test should wait for the real scene switch and assert the active scene rather than LoadScene.nameLoad, since a full level now loads afterwards.